When a saved run is loaded into a level, the score starts over instead of continuing from the points already stored in the player data. Beating the next level then saves only that level's points, so progress across levels is lost. The score should resume from the saved points, and victory should save the accumulated total.

BonusController currently copies coins and crystals from PlayerInfo's PlayerData when the level starts. It does nothing with points, so ScoreManager.score keeps whatever value it had, probably zero. The victory test begins with no points in the data and expects 30 after winning. That value is exactly what the level awards, which is why the missing carry-over never fails the test. The fix is to set ScoreManager.score from playerData.points in the same place coins and crystals are restored. That keeps all loaded run state in one spot. I could seed the score somewhere else, such as in ScoreManager itself, but it would need its own path to the player data, so I'd rather not. One thing to check is that nothing resets ScoreManager.score after this runs during level start, or the restored value would be lost again.

In the test I'll seed d.points = 20 alongside the other setup values. The saved points on victory should then be 50, which is the seeded 20 plus the level's 30. Every other field in the tuple keeps its expected value: level 2, coins 7, crystals 3, the two mine counts, one guard, and tutorial page 2. That pins down that points are added to the saved total rather than replacing it.